Many administration list wizards (fuel types, engine types, interior trim, user roles, body styles, task plans, drive systems and others), plus a few searches and the vehicle import holds list, come up without their class-code layout. Their grids lack the expected columns, so a saved car fuel type, for example, never appears under a Name column. Each of these lists should open with its proper layout.

The lookup table in ViewDefinitions maps the name a list step gives for its layout to a class-code layout constant. Right now it only covers a few names, such as "ApplicationView" and "None". Any other step name finds nothing, and the list falls back to no layout. The fix is to register the remaining names exactly as each step passes them. That includes the odd ones: "Image Overlay" with its space, "WIZARD_STEP_EMAIL_LIST", the dotted resource names, the assembly-qualified AppViewsSales name and the .xml search name. I would rather key on these existing strings than rename the steps. Renaming touches many wizards, and some names probably come from resources. Matching is on exact strings, so spelling and case have to be copied precisely, and each key must stay unique or the dictionary initializer throws.

The body style, task plan and drive system wizards report generic names ("Machine", "VehicleClass", "ViewDefinition"). Mapping those is a bit risky if other lists use the same names, so I should check that before relying on them. Alongside this, the advert spec list and the sale products list should point at the layout constants instead of literal strings. A UI test should open the vehicle lookups form, click the car Fuel Type button, and confirm the fuel type wizard's grid shows a newly saved fuel type under Name.